Every place that plays a sound effect has to cast its Define.SE_* constant to int first, as in sound.effect.Play((int)Define.SE_CANCEL). This clutters dozens of call sites, in menus, dialogs, the document viewer and the demo, and it lets any integer slip through where only a sound effect ID belongs. Callers should be able to pass the sound effect constant straight to Play, without a cast, and still hear the same sounds as today.

Today every call to sound.effect.Play passes a Define.SE_* value wrapped in an int cast. In this file that covers the selection sound for the banner change, SE_FIT for the watch change, and SE_CANCEL for the NicoNico menu, _AdHideConfirm and _QuitConfirm. Because Play takes an int, the cast is needed. It also means the compiler accepts any number there. I want Play to take the sound effect constant's own type, so the calls read naturally and a stray integer no longer fits. The alternative is to keep the int signature and hide the cast in a helper. That leaves the loose parameter in place and adds another name to learn, so I would rather change the signature itself and drop the casts at every call site.

The change reaches well past this file. The dialogs, DocumentViewSub, the demo/title code and the help pages all call Play the same way. Several of them also pass the trailing arguments (false, 0, 0, 0, Sound.Effect.Channel.Error), and those calls must still bind to the same overload once the first parameter's type changes. If an int overload is kept for other callers, I need to check for ambiguity, since a literal 0 converts implicitly to any C# enum. The Play implementation probably still indexes its tables by number, so it may need to convert internally; that part still needs a look. A test should pin down that each converted call still plays the same effect as before, for example SE_CANCEL in _QuitConfirm and SE_PAGE on the Error channel in the page buttons. The whole project must also build with no int-to-sound conversions left.